The action filter stores the wrong names in its lookup data. Each action code is mapped to `l_strActionName` instead of that row's own `sActionName`, so the action info no longer matches what is listed. Separately, reloading the rating master data more than once can fail. When the response callback throws, the error is swallowed silently and the front panel can stay covering the form. Action lookups should match their rows, repeat rating loads should work, and callback failures should be logged without leaving the form blocked.

In the loop that fills `m_TPComboBoxAction`, each item's Tag is set from the row's `sActionName`. But `m_HashTableActionInfo` and `m_ArraylistActionInfo` receive `l_strActionName`, a variable that is probably set once outside the loop or left stale. That means every action code maps to the same name, or to the wrong one. I will read `sActionName` from the current row for both. That keeps the dictionary and the list in step with the checked-combo items without relying on whatever `l_strActionName` holds.

In `CallBackOnMainThread`, the rating response does `m_objRatingMasterDataSet.Tables.Add` of a copy of table 3. On a second response the DataSet probably already holds a table with the same name, and Add throws. The empty `catch (Exception)` then hides that and skips the `m_PanelFront.Visible = false` at the end of the try. I could look for an existing table and replace only that one. Clearing the tables first is simpler, since this DataSet exists only to hold that one master copy.

In the catch I will log through `CErrorLog.WriteLog` with `m_strFormName` and `EnumErrorLogType.ERROR_LOG`, and hide the panel there too. A test should check that distinct action codes map to distinct names, and that two rating responses in a row give one table and a filled rating combo. It should also check that a forced exception hides the panel and writes a log entry.